The audio mixer always hands the Opus encoder 960 samples per channel, which is one 20 ms frame only when the clock rate is 48000 Hz. The RTP duration, however, already follows the configured clock rate. At any other clock rate the encoded frame length and the timestamp advance disagree. The encoder should receive one 20 ms frame's worth of samples for the actual clock rate.

The constructor already computes `_opusDurationRtpUnits` as `(clockRate / 1000) * _frameDurationMs`. The field `_opusFrameSize`, though, is fixed at its initializer of 960 and is never adjusted. The mixing callback passes `_opusFrameSize` to `_encoder.Encode`, and the comment there admits that it "always encodes" that many samples whatever the clock rate. So at 16000 Hz, for example, the encoder is asked for 960 samples while the RTP timestamp advances by 320. The mix probably also holds fewer samples than the encoder reads. The fix is to assign `_opusFrameSize` in the constructor with the same expression used for the RTP duration, right next to it.

`_opusFrameSize` is readonly, so assigning it in the constructor is allowed, and the 960 initializer simply becomes the 48000 Hz default that gets overwritten. I could drop the initializer instead, but leaving it keeps the documented meaning. I need to update the two comments that claim 48000 Hz only. Integer division means a clock rate that is not a multiple of 1000 rounds down. That is consistent with the RTP units but still needs a look for odd rates.

A test should construct the configurator at 48000 and at 16000 Hz and check that the encoder gets 960 and 320 samples respectively. It should also confirm these match the RTP duration.